The code that fills a role object from a database reader is hard to read. Every field lookup casts the reader to IDataRecord again before indexing it, which makes each line long and noisy. The only fields involved are RoleID, Name, Note, AllowDelete, LUpBy and LUpDt. I want these assignments cleaned up so they read simply. They must behave exactly as before: the same trimming, the same defaults for null values and the same conversions.

Right now each field is set by casting pdr to IDataRecord, checking whether the column value equals DBNull.Value, and then casting again to read and convert it. The string fields RoleID, Name, Note and LUpBy fall back to an empty string and are trimmed. AllowDelete falls back to a boxed 0 before Convert.ToBoolean. LUpDt passes null to Convert.ToDateTime when the value is missing, which probably gives DateTime.MinValue. The casts do nothing useful if pdr's own type already has a string indexer that returns object. I plan to drop them and index pdr directly. I still need to confirm the declared type of pdr. If it is a data reader type or IDataRecord itself, the indexer is there and resolves to the same column lookup. If it were an explicitly implemented interface, the cast would be needed and this would not compile.

I am not adding a helper method for the null-or-trim pattern, although the repetition invites one. I want the change to stay mechanical, so the line-for-line logic is easy to check. Every conditional, default and conversion must stay exactly the same. Nothing else in the file should need to change. A test should feed a record with populated values and one with DBNull in every column. It should then assert trimmed strings, empty strings, false for AllowDelete, and the default date for LUpDt.